Several test classes each carry their own copy of the code that picks a temporary folder and runs qpdf. The copies have drifted apart. Only the encryption tests keep overlapping test runs out of each other's folders, and they disagree on how qpdf failures are reported. Each class should get one shared, consistent behaviour, so a fix lands everywhere at once.

The encryption test class has its own tempPath, which builds a folder named after the current process id, so overlapping runs do not clash. Its qpdf helper starts the process and turns a missing binary into an InvalidOperationException naming the Debian package. It also asserts that the exit code is 0 or 3 and returns the output. The reader, document and writer classes repeat this almost word for word, but their temp folders are fixed names with no process id. The writer variant returns the exit code instead of asserting. So the process-id folder of the encryption copy is missing from the others.

I will pull this into one internal static helper class. It gets a TempPath that takes a per-class folder under a per-process root, a RunQpdf that returns the exit code and output, and a Qpdf that asserts 0 or 3. Each class keeps its private tempPath and qpdf wrappers, so call sites stay the same. The writer keeps its out-parameter form over RunQpdf. The reader's qpdf now returns string instead of void, which is probably harmless for callers that ignore the result, but its uses still need a look.